Device messages can get lost or misreported. When several messages arrive in quick succession, the callback registered for device messages fires fewer times than it should, or reports the code and text of a later message instead of each one. Every device message should be delivered, once each and in arrival order, with its own code and text.

Right now, when a device message comes in and is not handled inline, the code only sets the auto-reset event `m_signalDeviceMsg`. The worker thread waits on that event and then calls `m_onDeviceMsg(m_deviceMsgCode, m_deviceMsg)`, reading the shared fields. If two messages arrive before the worker wakes, the auto-reset event collapses the two signals into one, so a message is dropped. The fields may also already be overwritten, so the callback sees the latest code and text rather than the one that triggered it. Making the event manual-reset would not help, because there would still be a single slot for the data.

So I'll keep a synchronized queue next to `m_inputQueue`, created in the same constructor block. The producer enqueues the code and text as a pair before it sets the event. The worker drains the whole queue on each wake, so coalesced signals lose nothing. The null check on `m_onDeviceMsg` moves inside the loop, which means a message is dequeued even when no handler is set. A test should fire several messages back-to-back and assert that each arrives, in order, with its own code and text.